The scene code reaches into the tool prefab array with bare numbers: 0 for the standard wheel, 3 for the water beam, 4 for the solid beam, 5 and 6 for the objectives. Nothing ties those numbers to the tool they mean, so a reader has to guess, and reordering the prefab list or the tool enum would silently break theme application, hit-testing and camera setup. I want every such lookup to say which tool it means, here and in the other scripts that index the same array. I also want the misleading `down` list in the anchor search renamed. Behaviour must not change.

Today SceneManager indexes ToolPrefabs (and its backing toolPrefabs) with literal integers. The Theme setter swaps the sprite on prefab 3 and prefab 4 and rebuilds their BoxCollider2D by instantiating a temporary copy. ApplyTheme writes sprites onto 3, 4, 5 and 6 and resizes the beam colliders from the solid beam's sprite height. The start-up code sizes fingerCam from prefab 0. GetNearbyAnchors and GetColliderAtPos take their radii from prefab 0, and GetNearbyAnchors also uses prefab 5. The comments next to these calls say which object is meant, for example "objective wheel prefab", but the code itself does not.

The root issue is that the array order and the ToolType enum are two separate sources of truth, linked only by convention. The code already switches on ToolType.ObjectiveWheel and ToolType.ObjectiveRect and assigns ToolType.CameraOps, so the enum is the natural name for each slot. Indexing with (int)ToolType.WaterBeam, (int)ToolType.SolidBeam, (int)ToolType.Wheel1, (int)ToolType.ObjectiveWheel and (int)ToolType.ObjectiveRect makes each call state its intent. It also puts the dependency on the enum in one visible place. I considered a small set of named integer constants or a dictionary keyed by tool. Constants would just move the magic numbers somewhere else. A dictionary would mean changing how the prefab list is filled in the inspector, and every lookup would pay for it. The cast keeps the serialized array exactly as it is.

The key edge case is that this is only a no-op if the enum values really are 0 for Wheel1, 3 for WaterBeam, 4 for SolidBeam, 5 for ObjectiveWheel and 6 for ObjectiveRect. I still need to check the ToolType declaration against the order of the prefab array before trusting the swap. If any value differs, behaviour changes quietly: the wrong sprite or collider gets resized, or the search radius comes from the wrong object. The beam collider code is the most fragile spot, because it destroys and re-adds colliders and reuses the solid beam's height for the water beam too. I have to convert every reference within each statement together, not just some of them.

While I'm in GetNearbyAnchors, the accumulating list is called `down`, which says nothing about what it holds. It collects the colliders of wheels, objectives and beams near a position, plus their anchors within the radius, so `nearby` is the honest name. The loops, distance checks and return value stay the same. Only the identifier changes.

Other scripts index the same array and should move in step. AnchorHintBehaviour reads prefabs 5 and 6 for its objective hint sprites. Converting those keeps the codebase consistent, and I'll map each one by its current numeric value so nothing shifts. The same tidy-up fits nearby spots: redundant casts around ToolType and AudioClip assignments, the single-letter locals in GUIManager's drag-rect setup (whose slots can be named by TouchingWhat), and the terse stream and buffer names in the contraption loader. None of these should change behaviour.

A test should pin down the mapping between enum and index: assert that each of those ToolType members casts to the index the prefab array expects. That way a future reorder of either one fails loudly instead of mis-theming the scene. A quick manual check that switching themes still resizes both beam colliders correctly would also cover the one path where an index mistake would be easiest to miss.